Two faults in the simulation. First, a run with many forcing half-periods crashes: the Poincaré section buffers hold only 2002 samples, and a long end time, a high w or w = 0 asks for more. Such a run should simply keep the first 2002 section points and go on. Second, the Runge–Kutta results are wrong. Its intermediate stages never evaluate the equations of motion at the intermediate states, so the RK curves are not true fourth-order solutions. The RK results should follow the standard method so they can be trusted and compared with Euler and Heun.

The Poincaré part first. AuslenkungSchnitt and GeschwindigkeitSchnitt are allocated with a fixed length of 2002, whatever n is, and ii is the write index into both. Inside the main loop a sample is written whenever sin(w·h·i) changes sign between i and i+1, or is exactly zero. Nothing checks ii against the buffer length. That works only while the run covers fewer than about 2002 half-periods π/w. With a long end time or a large w the index runs past the end and the array write throws. With w = 0 the sine is zero at every step, so every step is a sample and the buffer fills almost immediately.

I could size the buffers from n and w instead. But other code reads these arrays: the live section loop elsewhere walks its own index over them and is being bounded by AuslenkungSchnitt.Length in the same way. Keeping the fixed length and making it the explicit limit is the smallest consistent rule: the first 2002 crossings are kept and later ones are dropped. So I put ii < AuslenkungSchnitt.Length as the first operand of the sampling condition. Once the buffers are full, the whole test short-circuits and the rest of the loop carries on undisturbed. I also widen the comment at the allocation to say that samples beyond the 2002nd are not kept.

Now the Runge–Kutta step. Stage one is fine: the position slopes are the velocities z3 and z4, and the velocity slopes come from the two force balances. The later stages are wrong. z1_k2 is z3 plus h/2 times z1_k1, which mixes a position slope into a velocity-like quantity. z3_k2 is the start-of-step acceleration plus h/2 times z3_k1, not the acceleration at a shifted state. Each stage is therefore a crude extrapolation of the same component, not a slope evaluated at y + (h/2)·k1, y + (h/2)·k2 and y + h·k3. The method is not fourth order, and it can drift visibly from the other schemes.

I rewrite stages two to four so that each one evaluates the right-hand side at the state the previous stage reaches. The position slopes become z3 and z4 advanced by h/2 (or h) times the previous stage's velocity slopes z3_k and z4_k. The acceleration slopes plug z1 to z4, each shifted by the matching stage value, into the same force expressions as stage one. The final weighted update with h/6 and the 1, 2, 2, 1 weights stays as it is. The forcing term keeps its sin(w·h·i) argument, and the nonlinear force a keeps its start-of-step value in every stage, as it already does. I am only correcting the state arguments, and the test reference will mirror exactly that.

The test helper has its own hand-rolled reference for RK. It reproduces the same per-component extrapolation, so it would agree with the broken code. It has to become a real four-component RK4 step with the slope function f(z) and the same a held constant. It should compare the resulting position and velocity of mass 1 after one step.

Beyond that, a test should pin down the buffer limit. A run with tend 320 and w 20 has more half-periods than the buffer holds, and it must finish with exactly 2002 points in the section series rather than throw. Dragging the slider to w = 0 must also produce section points without crashing. The neighbouring changes, clamping the trackbar value at its Maximum while w keeps rising, disposing the dialog and closing the file stream, go in alongside this fix. The sweep test beyond the slider's end covers the clamp.